A percentage number box does not keep its value when the user confirms its text. It shows 0.25 as "25%", but submitting that same "25%" should read it back as 0.25 and still show "25%". Otherwise a plain confirm with no edit silently changes the setting.

The display side already works. With the type set to Percentage, SetValue(0.25f) writes "25%" into the InputField. The problem is the way back through onEndEdit. My guess is that the submit handler parses the number from the text as is, so "25%" comes back as 25 rather than a fraction. The Range of 0 to 1 would then probably clamp that to 1, and the box would jump to 100%. I still need to check the parse path to confirm this. The fix belongs in that parse step. For the Percentage type it should strip the percent sign and any suffix, then scale down by 100 before clamping. The stored value then stays a fraction, the same thing SetValue takes. Changing what Value means instead would break every caller.

There are edge cases to handle. The existing suffix case, such as "256% opacity", must still parse, and so must text typed without a "%". Float rounding means the check needs a tolerance. The test should cover a full round trip on a 0 to 1 range. It sets 0.25, confirms the displayed text, and then asserts that Value is still 0.25 to three places and that the text is still "25%".